Three things go wrong when evaluation data is loaded for a person. A job call scheduled inside a consignation or availability shift is ignored, so the call-out hour never shows up as work during rest. A last-name prefix such as "de" is dropped, so "Piet de Jansen" comes out as plain "Piet Jansen". And with automatic breaks on, a short shift such as 08:00–12:00, which should get no break, fails instead of loading. I want all three handled so planning output matches the real schedule.

Today the `ShiftType.JobCall` case in the shift switch just breaks, so a job call contributes nothing. There are already `InsertJobCall` overloads for `Consignation`, `AvailabilityShift` and `AttainabilityShift`, and they rebuild detail periods through `CreateAllDetailPeriods`. But those methods only add to `DetailPeriods` and never reset it, so rebuilding after a job call would probably leave the old periods next to the new ones. My plan is to add a `WorkDayPeriod`-level `InsertJobCall`. It walks the existing shifts, hands the call to the first one whose overload returns a job call, and stops there. Each `CreateAllDetailPeriods` should start from a fresh list. If no shift takes the call, the day stays as it was. I choose that over throwing, because a stray call-out should not block loading the week.

Order also matters. Shifts are handled in schedule order, so a job call listed before its consignation would find nothing to attach to. I want to order each day's shifts so job calls come last, instead of depending on how the schedule is entered. Carrying the prefix only means copying `PrefixLastName` onto the `Employee`. For the break failure, the break extension throws `ArgumentOutOfRangeException` when its switch value is 0. That probably means "no break" for a short shift, so that case should simply return.

The tests should pin down several cases. A job call from 19 to 20 inside an 18–23 consignation or availability shift gives rest, workinrest at 19:00, rest at 20:00, and rest at 23:00. This holds even when the job call is listed first. A 06–07 call outside the shift leaves only the 18:00 and 23:00 rest periods. The planning output names the person "Piet de Jansen". An 08–12 shift with automatic breaks yields work then rest, with no break.